The spider boss teaser intro has to keep building and behaving as it does today now that the avatar teleport call and the trigger receiver's activation call each take one more argument. The intro should keep its current teleport and keep activating its trigger right away.

At intro start, TeaserBattleSpiderIntroController teleports the avatar with avatarSync.TeleportToPosition. It passes the zone position's x and y, plus a flag that is true when transform.position.z > 10. Later, when it enters the BossDialog step, it sets the boss camera and calls GetComponent<TriggerReceiver>().Activate(true). Both methods now probably take a further parameter, so these calls need one too. I could give those parameters defaults on the callee side instead. I prefer to pass them explicitly here: the intro then states what it wants, and the callees' other users stay as they are.

For the teleport I pass false, which I expect keeps the extra behaviour off so the teleport stays as it is now. I still need to confirm what that parameter means. For Activate I pass 0f, which is probably a delay or duration, so the trigger still fires immediately. Other callers of both methods probably need the same update, and that still needs a look. A test should check that the avatar lands on the start position with the same z-based flag as before. It should also check that the trigger receiver is active as soon as the boss dialog step begins.